The test session harness always starts the Device stub once, in its constructor, and only reads the device's first output line. Tests cannot stop the device to see how the Browser behaves when the extensions list cannot be downloaded, and they cannot restart it later. They also cannot wait for anything the device prints after startup. Any later device output is never read. The harness should let a test stop and restart the device and wait for a given device message, with a clear failure if it never comes. The Browser should also get its URL-plus-query as a single argument, even when the query holds shell-sensitive characters.

Right now the session's constructor copies the data folder, picks a free port, runs the optional prepare callback, and starts the Device stub through Start with collect set to false. Then it calls ReadLine on the device's standard output once and asserts that the line contains "listening". After that, nothing reads the device's stdout or stderr. So the device's later messages are lost, and if the device ever writes a lot, its pipe could probably fill up. The _device field is readonly, so the device can never be replaced. There is also no way to kill it from a test.

The new job tests need this. One test stops the device and then opens the Browser, expecting an error message about the extensions list. Other flows probably involve a reboot, since RebootSeconds is passed to the device, and those need to wait for the device to say something. I'll make _device non-readonly and move its launch into a public StartDevice. That method clears a dedicated _deviceOutput list and starts the process. It then waits through a DeviceSaid method that polls the collected lines until one contains the text, or fails after a timeout of 15 seconds by default. The failure message includes everything the device printed. StopDevice kills the process tree and waits for exit.

The alternative would be to keep the collect flag and add more ReadLine calls for the device. Synchronous reads block forever if the line never arrives, and they mix badly with asynchronous reading. So I'll have Start always attach the OutputDataReceived and ErrorDataReceived handlers and always begin asynchronous reads, writing into whichever list the caller passes. That removes the dependency on the instance field _output, so Start can be static. The Browser passes _output and the device passes _deviceOutput. Each handler locks the list it writes to, and Lines takes a snapshot under the same lock, because the handlers run on other threads while DeviceSaid polls.

There are a few edge cases. Clearing _deviceOutput before a restart keeps an old "listening" from satisfying the new wait. The timeout uses DateTime.Now, which is fine for a test. StopDevice calling Kill(true) takes down the dotnet host and its children. For Open, the URL plus query is now quoted as a single argument, so a query containing '&' or spaces still reaches the Browser whole. The remaining arguments stay unquoted, so options keep splitting as before. Disposal probably still kills _device, and it needs a look to confirm it behaves when a test has already stopped the device, or restarted it so that _device is a new process.

Tests should pin down a few things. Opening after StopDevice should show only the extensions-list error message and no MainPage. StartDevice after a stop should bring the home page back. DeviceSaid should fail with the collected output when the text never appears.